Two level tests wait for the level-complete and game-over flags by calling Program.Run(1) in a loop with no limit. If a flag never gets set, the suite hangs instead of failing. These waits should fail cleanly, and should match how the other tests wait.

Right now the level-complete test and the jump-obstacle test each spin on `while (!Object_Collider.levelComplete)` or `while (!Object_Collider.gameOver)`, advancing one step at a time through Program.Run(1). Nothing caps this loop. A regression in the collider logic would turn a clear failure into a runner that never returns. The loop is also duplicated by hand where the test code already has a Play helper built for this. I'll swap both loops for Play.RunUntil with a lambda on the same flag. I'll still confirm that it steps one unit at a time and that it gives up with a failed assertion after some bound.

The part that needs care is timing. Right after the wait, each test records Time.time and asserts that Play.RunToPanel reaches the panel between 1.5 and 1.55 seconds later. RunUntil therefore has to stop on exactly the step where the flag becomes true, not overshoot by a step. Otherwise `end`/`over` shifts and those ranges break. The existing assertions on the "PanelComplete" and "PanelEnd" panels and their time windows already pin that down, so I'll leave them unchanged.